Nothing checks that the per-weekday promotion lookup picks the right weekday flag. If one day's name doesn't match its column, a product can silently go out with the wrong price. The Mercadapp weekly load depends on this lookup. I want a test that covers all seven days, so a mismatched day shows up right away.

`ProdutoDAO.BuscaProdutosEmPromocoesAtivasNoDia` takes a day-name string, and the `produto_promocao` flags are columns named domingo through sabado. So the string probably has to line up with a column name. Today only the Mercadapp test touches this, and only for the current day, using a hardcoded array. That leaves six days untested on any given run. I'll seed two promotions with alternating S/N flags: product 1 on Sunday, Tuesday, Thursday and Saturday, and product 2 on the other days. Then I'll loop over every `DayOfWeek`. Each day must return exactly one product, enforced with `Single()`, and its `valor_venda` must be 3.99 on even enum values and 8.99 on odd ones.

I'll build the day name from the pt-BR culture instead of copying the hardcoded array. That way the test checks the lookup against real Portuguese names, not against a list that could share the same typo. I'll strip "-feira" and replace "ç". That does not remove the accent in "sábado", so the DAO must accept that form. I still need to check whether it does, and the Saturday case will expose it. The date range starts at 2026-01-01, so the test assumes the current date is on or after that day.